The vehicle picked on the selection screen is not the one that shows up in the match. Whichever truck the player last chose, by tapping it directly or by stepping with Next and previous, should be the one turned on when the Snow1 scene loads.

Right now each of Truck1Select through Truck4Select turns on its own truck, turns off the others, and sets the local carSelected field. Nothing passes that choice on, because carSelected lives on CarSelector and goes away when the scene changes. The match scene probably reads the choice from DataHandler instead, so it never sees what was picked on this screen.

I could have Update push carSelected to DataHandler every frame, or record it only when Play is pressed. But a choice made right before a scene load, with no frame in between, would be lost either way. So each select method calls DataHandler._instance.selectCar with its own number right away. The Update comment says it re-applies the count-based choice after Next or previus, so that path probably goes through these same methods and records the choice too. DataHandler._instance must exist in the Selection scene, or these calls fail.

Tests should check two things. Stepping Next three times and previus once, then running a frame, leaves DataHandler.carSel at 2. Calling Truck3Select and then loading Snow1 straight away turns on only Truck3 in DataImplementation.